CustomerController builds its own business managers with `new()`, which ties them to no shared request context. The controller should use the managers that the request's business context provides, so customer, invoice, issue and consignment work runs in the same context as the rest of the API. The unused DTOs import should also go.

Today CustomerController declares four public readonly fields, `_customer`, `_customerInvoice`, `_customerIssue` and `_consignmet`. Each is initialised with `new()` when the controller is constructed. So each manager gets built in isolation, probably outside whatever context or connection the base RootApiController sets up through `_btx`. I want the managers to come from `_btx` instead, through its GetStrCustrManager, GetStrInvceManager, GetItgcustisuManager and GetOxcconneManager factories.

I keep the names and types the same and turn each field into an expression-bodied property. Action code that reads `_customer` and the others compiles unchanged. Because these are expression-bodied properties, the manager is fetched from `_btx` at use time, not at construction, so `_btx` only has to be ready by the time an action runs. Whether the getters cache or return a new instance each call still needs a look, because repeated access inside one action may otherwise get different instances. I also drop the unused `EntityModel.DTOs` using. A test should check that the customer endpoints still return data and that the managers they use come from the request's `_btx`.